When no skin has been saved yet, the skin name can be null. Passing it to SkinManager.Find throws instead of falling back to the default skin. An unset name should behave like an empty or unknown one and give Skins[0], so startup never breaks over a missing setting.

Today Find takes a non-nullable string and starts by calling name.Equals("Classic", ...) and name.Equals("Retro", ...) to map legacy names to Verdes. If the caller passes null, for example a setting that was never written, the instance Equals call throws a NullReferenceException before the fallback to Skins[0] is ever reached. The comment already promises that empty and unknown names fall back, so null should too.

I'll make the parameter string? and switch to the static string.Equals with StringComparison.OrdinalIgnoreCase, which returns false for null rather than throwing. That is simpler than an explicit null guard, and it keeps one path through the rest of the method. I still need to check that the later matching against Skins, also case-insensitive, handles a null name without dereferencing it. Tests should cover null giving Skins[0], empty giving Skins[0], and "classic" and "RETRO" giving Verdes.